When the program starts after a factory reset, the Preferences table is empty. Because of that, signing in with "remember" does not save the user name and server password, and nothing records that the first sign-in has happened. The first run after a reset should store these credentials just as a normal first run does.

Today the login form's accept handler runs "update Preferences set UserName = :UserName, ServerPassword = :ServerPassword". It passes the encrypted values when rememberCheckBox is checked and DBNull otherwise. The comment I'm adding says the factory reset in MainForm.ClearConnectionsItem_Click leaves Preferences with no rows, so after a reset that update touches nothing and the credentials are silently lost. I'll look at the reset code again to confirm it deletes rows rather than nulling columns. Changing the reset to leave a blank row would also work, but the login should cope with an empty table whatever put it there.

So I'll check the row count that ExecuteNonQuery returns. If it is 0, I'll change CommandText to an insert of UserName, ServerPassword and LoginState = 0. The same parameters are still bound, so they can be reused, and Parameters.Clear runs afterwards either way. The first-run system test should delete everything from Preferences instead of setting LoginState. It should then expect the sign-in, the school setup, the start-up LoginForm2 login, and finally MainForm.